Several game test classes each carry their own copy of the same small helpers: counting the lives still showing, checking whether an object at a parent/child path can be found, and asserting that a game ended on the outro with "won" or "lost". The copies have already drifted. One class checks the result by whether an object with that name is shown, while others read the child that the "result" sequence shows. I want these checks to live in one shared place so that every test reads the same way and judges a game's end by the same rule.

In this counting test class I keep three private helpers. Lives() finds "lives" and counts its children that are active. Shown(path) calls Play.Find and returns false when Find throws ArgumentException. Ends(play, result) asserts that play.Scene is "Outro" and that the "result" ObjectSequence shows a child with the given name. The fraction tests keep their own copies of the first two, as a Lives property and a Visible method, and they split the end check into Won and Lost. The sums tests also have a Lives property, but their Ends asserts Play.Shown(result), which looks for any active object with that name anywhere in the scene. That is a looser rule than reading the sequence's current child, and it is where the copies have already drifted apart.

The cause is that nothing shared covers these checks, even though every game scene is read the same way through Play. Play already offers Find, Get and Shown, so that is the obvious home. I am adding a static Visible(path) with the same try/catch around Find, a static Lives property with the same query, and an instance Ends(result) that asserts Scene is "Outro" and reads Get<ObjectSequence>("result").CurrentChild.name. Play will need the EduUtils.Visual import for ObjectSequence. The catch should name System.ArgumentException in full, because I am not sure Play's file already imports System.

For naming, I cannot call the path check Shown on Play. Play.Shown(name) already exists, and this class still uses it, for example Play.Shown("hover0") and Play.Shown(right). It has different meaning: it matches a bare name and checks activeInHierarchy, while the path version follows how a click resolves parent/child. So it becomes Visible, and the doc comment says it works as a click finds it, which keeps the two apart. Ends becomes an instance method rather than a static taking a Play, because it reads Scene from the run. play.Ends("won") then reads naturally at the end of a chain of Do calls.

Here the edit is mechanical. Every Lives() becomes Play.Lives, every Shown(path) becomes Play.Visible(path), and every Ends(play, x) becomes play.Ends(x). Shows and Num stay local, because Shows is still used for the egg checks and Num for the number displays. The using directives for System (needed for Func) and for Transform may become partly unused. I will leave them unless the compiler objects.

The edge case I need to watch is the sums class. Moving it onto the shared Ends tightens its check from "some object named won is shown" to "the result sequence's current child is named won". If those outro scenes do not expose a "result" ObjectSequence, Get returns null and the test fails with a null reference instead of a clear assertion. I still need to look at whether that outro matches the others. The Lives query is unchanged, so it still throws if "lives" is missing, as it does today.

No new test is needed. The existing tests already pin the behaviour down. They check a won ending after a full play, a lost ending after running out of lives, the exact lives counts of 3, 2 and 1 along the way, and the Visible checks on paths like boxes[0]/fruit, wrong/select and box1/apple. They should pass unchanged after the move. If the sums tests fail on the stricter end check, that shows a real difference in how their outro reports the result, and I should resolve it rather than keep a separate helper.